The sticky waypoint grabs the player whenever anything touches its sticky trigger zone while the player is in the air, even when the touching collider is not the player's. It should catch only the player's own body, so other objects cannot cause a catch.

Right now HandleCollision in WaypointSticky ignores what entered the trigger. OnTriggerEnter and OnTriggerStay both call it without passing anything, and its only check is that Game.Player.State is InAir. Its trigger collider has the enlarged radius of Radius plus Consts.Waypoint.StickyZoneLength. So any collider overlapping that zone can pull the player onto the point, even from far off, as long as the player happens to be airborne. The fix is to pass the Collider through and return early unless other.attachedRigidbody is Game.Player.rigidbody. I compare the attached rigidbody rather than the collider itself, so that any collider on the player's body counts. The InAir check stays in place.

The blowing waypoint's HandleCollision has the same gap and gets the same rigidbody guard. A test should pin that a sticky point still catches the droid from beyond hand reach, while world objects near the point do not trigger a catch.